When the scene is written out, each object's line looks up its Light and Renderer components again and again, once per use. That repetition makes the export loop hard to read and does needless work for every object. The output text should stay exactly the same.

Right now the export loop in Host walks Engine.Objects and builds a line from the name and position. It calls o.GetComponent<Light>() twice: once for the null check and once to read intensity. It calls o.GetComponent<Renderer>() three times: for the null check, the mainTexture check and the texture name. Each of those is a lookup, and the nested block makes the texture branch noisier than it needs to be.

I'll fetch the Light and the Renderer once into locals at the top of each iteration and test those. I'm keeping renderer.material as it is rather than switching to sharedMaterial. Swapping the property could change which material is read, and I want the behaviour to stay the same. The null checks, their order, and the " intensity " and " texture " suffixes stay exactly as they are, so an object with neither component still gets just its name and coordinates. A test should export a scene with a lit object, a textured object, and a plain object, then compare the lines with the current output.